In the sound player's one-shot and looping playback methods, the temporary audio object is held in a local variable named `gameObject`. That name hides the component's own inherited `gameObject` property. Code such as the delayed `Destroy` call therefore looks as if it destroys the sound player itself. Please make these methods unambiguous so it is obvious which object is created, parented, positioned and destroyed. Playback behaviour must stay exactly the same.

Right now both playback methods create a new GameObject named "Audio: " plus the clip or loop name. They store it in a local called `gameObject`, parent it under this component's `transform`, and add an AudioSource to it. The one-shot path does a bit more. It may reparent and reposition the object onto `is3dSound.transform` for 3D sounds. It then calls `Destroy(gameObject, clip.length)` after `source.Play()`. The code works, because the local wins over the inherited MonoBehaviour property inside those scopes. But a reader has to notice the shadowing to know that the destroy targets the temporary object and not the sound player. Anyone who later edits nearby code and means the player's own object would silently get the audio object instead, or the other way round.

I'll rename the local to `audioObject` in both methods. I'm not adding `this.gameObject` qualifiers elsewhere, because removing the name clash makes each reference mean one thing. The rename has to be complete. Every use must be caught: the transform position and parent assignments, the 3D reparenting branch, `AddComponent<AudioSource>()`, the null check on the transform in the loop method, and the `Destroy` call. Any use I miss would quietly bind to the player's own GameObject. A missed `Destroy` would then tear down the sound player after the clip length. Other methods in this class may use the same pattern, and that still needs a look.

A test should play a one-shot clip and check three things. The child "Audio: …" object appears under the player's transform. For a 3D sound, it moves under the given transform. It is destroyed after the clip length while the sound player itself survives. For loops, the created object should be parented under the player.